The recipe/history synchronization takes the named "MUTEX_RECIPE" lock, but if anything throws partway through, the lock is never released and its handle is never disposed. Later synchronizations or other processes can then block or hit an abandoned mutex. The lock must always be freed.

The method creates a named Mutex "MUTEX_RECIPE", waits on it if it was not granted initially, and then does the redundant-send and history work. Only after that work, and after the "history synchronized" log, does it call ReleaseMutex and set m to null. Any exception along the way skips the release entirely, so the mutex stays owned by a thread that has left the method. The handle is also never disposed, even on the normal path.

I'll wrap everything from the sendToRedundant branch through the history log in a try, and move the existing release block into a finally, adding a Dispose after ReleaseMutex. I'm not switching to a using block, because m is assigned null afterwards and I want to keep the existing null check and structure. The "recipe synchronized" log stays after the finally, so it runs only when the work succeeds. A test should make the synchronization throw and then check that a second caller can acquire "MUTEX_RECIPE" without blocking or getting an abandoned-mutex error.